The updater code carries a redundant cast on the null event argument passed to the file downloader. It, and similar leftovers elsewhere, clutter the code and trigger analyser warnings. The code should be cleaned up without any change in behaviour.

The updater downloads the new file to a temporary path through `FileDownloader.Download`. It passes `(AutoResetEvent)null` as the third argument. The cast adds nothing unless `Download` has several overloads whose third parameter is a different reference type. In that case the cast is what picks one, and a bare `null` would be ambiguous or bind elsewhere. I still need to check the overloads of `Download`. If there is only one that fits, passing plain `null` is clearer and equivalent.

I am doing the same kind of tidying in other files in the same pass: dropping string casts, unused locals and discarded calls, and a redundant `ToLower` on an argument the comment says is already lower-cased. None of it should change behaviour. The test that matters is that the project still compiles without new ambiguity errors. The update path should still download to the temporary `.rsr` path as before.